When an agent acts for one of their downline agents, the client list and the client search still return the signed-in agent's own clients. They should return the clients of the downline agent being acted for. Once the agent goes back to their own business, both should show the agent's own clients again. This matters because acting for a downline agent is meant to show that agent's book. Otherwise the Inforce client list contradicts the acting home screen and the agent sees the wrong people.

Both the paged client list query and the client search build their filter the same way. They take BusinessFacade.Instance.AgentProfile.ActiveAgentNumbers and run it through ToCommaSeparatedString(true, "'"), which produces the quoted list for the "AgentNumber" in (...) clause. Nothing in that path looks at BusinessFacade.Instance.DownlineAgentUserId. Setting a downline agent from the writing agents list therefore has no effect on which clients come back.

I'll put the choice of agent numbers in one private static helper and call it from both places, so the list and the search cannot drift apart. When DownlineAgentUserId is blank or whitespace, the helper keeps using ActiveAgentNumbers, so the agent's own view works as before. Otherwise it uses profile.DownlineAgentNumbers. That field is probably a comma-joined string and may be null, so I treat null as empty and split on commas with trimming and empty entries removed. Then both branches yield a List<string> for the same quoting call.

One edge case needs attention. An empty downline string produces an empty "in ()" clause, and the service may reject it rather than return nothing, so that is worth checking. The view side changes too, so that tapping the agent's own line clears the acting state. A UI test should pin down the behaviour: while acting for JSMITH, opening Inforce shows that agent's three clients, and choosing the agent's own line returns DownlineAgentUserId to null. The test should reset that value in a finally block so it cannot leak into other tests.